The MapView binding does not compile as it stands. Its partial declarations disagree on which map-controls listener interface the class implements. Some point at a top-level `MapControls` namespace that does not exist. Another nests it under MapView itself. Every partial of MapView needs to name the same, real `IMapControlsListener` type in the Com.Sysanex.Meridian.Maps namespace, so the binding builds and the listener callbacks reach the view.

The base list of this MapView partial names `global::MapControls.IMapControlsListener`. That is a top-level namespace that probably does not exist. Another partial names `global::Com.Sysanex.Meridian.Maps.MapView.MapControls.IMapControlsListener` instead. C# requires partial declarations to agree on the base class and to name resolvable interfaces, though their interface lists are merged rather than required to agree. Here the compiler either cannot resolve the type or sees two different interfaces. The Java interface lives in the maps package, so the correct managed name is probably `Com.Sysanex.Meridian.Maps.MapControls.IMapControlsListener`.

I could fix just this file, or add a using alias so the short name resolves. But an alias hides the mismatch, and the other partials would still disagree. So I'll spell out the fully qualified name identically in every MapView partial. This one, the one carrying the IJavaObject/IJavaPeerable list, and the implementor and handler partials all get the same line. While doing that, I'll also remove the `[Register]` attribute and the `cb_…` delegate fields from the partial where they are duplicated, so there is one declaration of each. The implementor's handle check should use `this.Handle` without the cast. A test should simply compile the binding and check that MapView can be assigned to `Com.Sysanex.Meridian.Maps.MapControls.IMapControlsListener`.